A FlatIndicator whose Text is plain words, with no bracketed property like [Level], shows nothing: the text comes out empty. Plain text should appear exactly as written, so a label like "HERE" can be put on an asset without binding it to a property. Separately, the check that an Unselectable asset stays unclickable once the site has loaded should hold for both the OptimisedEnvBuild and the TrainingEnvBuild builders, not just the default. A regression in either builder would let clicks land on assets meant to be ignored.

In DynamicBehaviour, the method that resolves a text string ends with a fallback that returns string.Empty. A string with no property reference probably reaches that fallback, so its literal content is thrown away and the indicator is blank. The simplest fix is to return S itself there: text that isn't a binding passes through unchanged. The earlier return of string.Empty in the same method stays as it is; it covers a different case, which I'd rather not change without looking at what triggers it. Returning S is less intrusive than adding a separate "literal" flag to FlatIndicator, and it matches what an author writing Text='HERE' expects.

For coverage I'll reuse the existing style-prefab test rather than add a new one. It already places FlatIndicators in each style, so I'll change the smalltop one on asset "2" from [Level] to the plain text HERE and note that it is shown as it is. That way the plain-text path goes through a real build alongside the bound ones.

The Unselectable test currently runs only with whatever builder is the default. I'll turn it into a Theory with InlineData for OptimisedEnvBuild and TrainingEnvBuild and set StartScene.Builder before building. Because that is static state shared across tests, I'll restore it to "OptimisedEnvBuild" in a finally block, so a failing assertion can't leave later tests on the training builder. The assertion stays the same: a ray cast from the camera to the motor's screen position must not hit the motor's collider.